The guild test that covers a member's daily donation and opening the world boss never checks the world store. Extend it so that refreshing the World page of the store for diamonds is exercised and confirmed by its popup. That way a regression in the world store refresh gets caught.

Today AMemberDonatesOnceADayAndOpensTheWorldBoss sends a player through GuildDonateWindow, where the gold tier works once and a second donation is refused. It then opens WorldBossWindow and asserts the label reads 1000000/1000000, and the test ends there. The world store is a guild-adjacent feature that nothing covers. Rather than write a new test with its own login and guild setup, I can continue the same session, since the player already stands in the guild flow. That keeps the fixture cost low.

From the boss window I close it with btn_close, then go through MenuFixWindow/btn_castle and CastleWindow/btn_store. In StoreWindow I switch to btn_World and click page_World/btn_refresh. The test should pin down that a ShortPopUpWindow appears with "The store is refreshed." I still need to check that the player has enough diamonds after the earlier steps, or the refresh may be refused. The doc comment should also mention the store refresh.